The text-driven game host cannot exercise several things that real play needs. `show` lists views strictly by sibling order, so a popup on a higher-order canvas can appear below the screen it covers. `tap` fails for any object path that contains a space. There is no way to swipe, so touch-drag controls cannot be driven from a script. The server process is also not always shut down when the host exits early or throws. I want `show` to list views top-first as the player sees them, taps to work on spaced paths, a `swipe L|R|U|D` command, and the server always stopped on exit.

Today `show` walks the children of `ViewRoot` from the last index to the first and prints each active child that has a `View`. That is right only when everything sits on one canvas layer. A view carrying its own `Canvas` with a higher `sortingOrder` draws on top no matter where it sits among its siblings, so the listing can put the wrong screen first. I will keep the reversed sibling order as the base and sort it by descending `sortingOrder`, treating a view with no `Canvas` as 0. LINQ's `OrderByDescending` is stable, so views with equal order keep the later-sibling-first order. That gives "higher canvas order, then later sibling" without writing my own comparer.

`tap` passes `words[1]` to `EngineHost.Tap`. Since the line is split into words, any path with a space in a GameObject name gets cut off and reports "no button at" a partial path. The fix is to take everything after the command: trim the line, drop the first four characters (`tap` and its separator), and trim again. That keeps inner spaces intact. A bare `tap` with no argument still fails, as it did before with `words[1]`. I will leave that case alone rather than widen the change.

Nothing can drive touch-drag input right now, and the game probably reads swipes as a press, a move and a release over several frames. So `swipe` sets the mouse down at a fixed point (400, 400), steps, moves it 80 pixels in the chosen direction while still held, steps, then releases and steps. That gives the game three separate frames to see the start, the drag and the end. U is +y and D is −y, following screen coordinates where y points up. An unknown letter gives a zero offset: a press and release in place, with no error. That seems acceptable for a debug host, but the help text should list the four letters. Both the header comment and the default usage message need `swipe L|R|U|D`.

The server kill is spread out today. The stdin loop kills it only on `quit`, and the interactive loop kills it after the frame loop ends. An exception thrown from `Start` or from a command, or any other exit path, leaves the server process running. I will move everything after the server starts into a separate `Run(dataDir, server)` method and call it inside try/finally in `Main`, with `GameHost.Server?.Kill()` in the finally. The scattered kill calls then go away. When the caller supplies its own server, `GameHost.Server` is presumably null, so the null-conditional keeps that case harmless. How `StartServer` sets that field still needs a look.

Tests should check several things. A view on a higher-sorting canvas must list above a later sibling without a canvas. Equal orders must keep the reverse-sibling order. `tap` on a path with a space must report "tapped" and the full path. Each swipe direction must produce the matching drag and reach whatever swipe handler the game has. The server process must be gone after `quit`, after end of input, and after an exception from a command.